The filtered district list form fails when it builds its table, because the district code and district name column expressions use functions that data column expressions do not support. The form should open, with codes trimmed of spaces and names cut to 32 characters.

Right now `district_code` is computed with `Rtrim([fund_district_id])` and `district_name` with `Left([DistrictName], 32)`. DataColumn expressions have neither function, so assigning these expressions probably fails before the columns are added, and the form cannot build its table. The intent is clear from the comments. The code should drop trailing spaces, and the column must be added first because the description expression refers to it. Names longer than 32 characters should be shortened to the field width.

The expression language offers `Trim` and `Substring`, so I use those. `Trim` also strips leading spaces, which is acceptable for a code id but is a small change in behaviour. `Substring` is 1-based, so the start position is 1, not 0. I still need to check how `Substring` handles names shorter than 32 characters and null names. A test should open the form and check that padded codes come out trimmed, that a long name is cut to exactly 32 characters and that short names are unchanged.